The COM interop interfaces in TelnoTec mark themselves dual and dispatchable with the bare number 4160 in their TypeLibType attributes. Readers have to decode that number or trust a comment beside it. The attributes should state the flags by name so the intent is plain.

IFensaraIGraphHistogramElement carries TypeLibType(4160), and its summary says that "Flags 4160" mark it as dual and dispatchable. Across the other interfaces the same value shows up in several forms: bare 4160, a cast to short, a fully qualified cast to Int16, and sometimes a trailing comment spelling out FDispatchable | FDual. Only that comment or a summary tells a reader what the number means. I want every one of these attributes to use TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. That is the documented 0x1000 | 0x40, so it equals 4160 and what the attribute records does not change.

The summary here has to stop citing the number, so I reword it to "The flags". The other summaries that mention 4160 get the same edit, and the now redundant trailing comments go away. The same problem exists for TypeLibFunc(65) in the regression-fit interface. That value is FHidden | FRestricted, and its comment only says "hidden", so both the attribute and the comment need correcting. A test could read the TypeLibTypeAttribute off these interfaces through reflection and check that the value is still 4160.